Saving login settings to the CAUHINH table takes two round trips per setting: an update, then a separate insert whenever the update changes nothing. It works, but it is clumsy and duplicates the parameter setup. Each setting should be written in one statement per entry, updating the row if it exists and creating it otherwise, with the same "Đã cập nhật thông tin đăng nhập" confirmation afterwards.

Right now the loop over ds_cau_hinh builds an UPDATE on CAUHINH keyed by ten_cau_hinh. If ExecuteNonQuery returns 0, it builds a second SqlCommand for an INSERT and adds both parameters again. So a missing key costs two commands and two executions, and the parameter code is written twice. I want one command per entry that does both steps. The plan is one batch: the UPDATE, then an INSERT ... SELECT guarded by WHERE NOT EXISTS on the same ten_cau_hinh, sharing the @ten_cau_hinh and @cau_hinh parameters. SQL Server allows two statements in one command text, so no separator is needed, but I must keep the trailing space before the concatenated INSERT. I'm not using MERGE because plain UPDATE/INSERT is easier to read and matches what the table already expects. I'm not adding a transaction either; concurrent writers to this settings table seem unlikely.

The return value of ExecuteNonQuery no longer drives anything, so I'll just call it. Edge cases: if a key already exists, the UPDATE changes it and the NOT EXISTS stops the INSERT. If a key is missing, the UPDATE touches nothing and the INSERT adds it. If ds_cau_hinh holds the same key twice, the second pass simply updates the row. To test, start with an empty table and with a pre-populated one, and check that each key ends up as exactly one row holding the new value.